In grab mode, turning on multi-select while looking at a scenery piece and then looking away leaves the arrow pad wired to the wrong behaviour: pressing up afterwards can throw when it should do nothing. Arrow pad presses over scenery should follow the current selection mode, even when the mode is switched mid-hover. Once the pointer has left the scenery, the arrow pad should stay quiet.

Right now `SetMultiSelect` only stores `_isMultiSelect` and cleans up when the mode is turned off. Whichever arrow pad handler was hooked to `ArrowPadPressedDown` when the scenery was first hovered stays hooked for that mode. Both teardown paths remove only `SelectHierarchy`: the one that also detaches the undo manager handlers, and the one near the end that clears `MuteScrollWheelMovement`. So a mode switch during a hover leaves a stale handler. A `SelectMulti` subscription is never taken away, and it probably keeps firing after the pointer leaves, when there is no hovered scenery for it to act on. I still need to check exactly where `SelectMulti` gets subscribed.

My fix is to swap handlers inside `SetMultiSelect`, removing one and adding the other. I only do this when events are live (`_hasEvents`), scenery is hovered (`_isSceneryAssy`), and the mode actually changes, so calling it twice with the same value cannot subscribe a handler twice. Merging the two into a single handler that branches on the flag is also possible, but it would change the existing hover wiring more than I want. Both teardown paths should also remove `SelectMulti`. Removing a handler that was never added does nothing, so the existing comment only needs to speak of removals in the plural. The test enters grab mode, hovers a piece under a `SceneryAssembly`, enables multi-select, turns the pointer away, runs a frame, and asserts that pressing up raises no exception.